Opening a window with "record all open" and then switching back should close that window and reopen the others. Today each animation play sets the window's tweens up again, which can probably disturb a close animation in flight. The closed window should finish closing and be destroyed, and the reopened windows should stay visible.

Right now `PlayAnim` calls `uiWindow.InitAnim()` every time it runs, just before it reads `tweenAlpha`, `tweenScale` and `tweenPositon`. So every open and every close sets up the window's tweens again. This matters when `OpenRecordAndCloseAll` closes the fight window while it reopens the recorded ones. Resetting the tweens at the start of a close can probably throw away the state or finish callback that the close animation depends on. Then the prefab is never destroyed, or a reopened window ends up in the wrong state.

The tweens belong to the window's `BaseWindowInfo`, so I will set them up once, right after that component is added when the prefab is created. A newly created prefab still goes through that path, so it gets its tweens. `PlayAnim` then only uses them. I still need to check that nothing else depends on `InitAnim` being called again on every play.

A test should open a window and then a second one with `OpenAndRecordAllOpen`. It checks that the record stack holds the first window, then switches back. It then asserts that the fight window's prefab is gone once its close animation has had time to run, and that the restored window's prefab is active.